The tab links on the person detail pages (Allgemein, Maße, Anhänge) build their URLs with a route value named `id`. The Persons actions now identify the person by `personId`, so these links no longer carry the person correctly. The tabs should link to the right person again.

Today the person-page list builds each tab URL with `urlHelper.Action(nameof(PersonsController.X), "Persons", new { id = personId })`. The Persons actions and routes probably now take a `personId` parameter, so I still need to check the controller and route templates. If they do, a value passed as `id` either does not bind or ends up as a query string, and the target action gets no person. The fix is to pass the value under the name the actions expect: `new { personId }`, which lets the anonymous type take its member name from the local variable. I also import the `Jalbeno.WebCore.Controllers` namespace, so that the `nameof(PersonsController...)` references resolve from this models namespace.

The production and role page lists have the same problem, and so does the profile picture link in the account controller. I change all of them the same way, so that every detail tab follows one convention. I also need to search the views and other `Url.Action` calls for leftover `id =` values that point at Persons actions. A test should check that each generated tab URL contains the person's id in the position the Persons route expects and reaches the matching action with `personId` bound.